The launcher reads the connector's config and service info only through static methods on ZenvoRiaStorage, so it cannot be handed a different storage or a test double. Storage should be reachable as an instance behind an interface, and launcher code paths should become testable in isolation.

Right now LoadOrCreateLocalConfig calls the static ZenvoRiaStorage.TryReadLocalConnectorConfig and falls back to a new ZenvoRiaConfig with NetTcpPort 0 when the read fails. That fallback belongs with storage itself, so I'm moving it into the shared storage base class. This helper becomes a thin delegate to ZenvoRiaStorage.Instance.LoadOrCreateLocalConfig. The behaviour needs to stay the same: a missing or unreadable file still gives port 0, which means no port suffix on TCP addresses. I'm keeping the static helper rather than deleting it so existing callers keep compiling. Any remaining static callers of ZenvoRiaStorage elsewhere probably need to move to Instance, and I still need to check that.

While I'm in here, I'm swapping EndpointIdentity.CreateDnsIdentity for a direct new DnsEndpointIdentity. Both should produce a DNS identity for url.DnsSafeHost, so this is probably cosmetic, but it's worth confirming on the target framework. A test should check that a missing config yields NetTcpPort 0 through both the static helper and the instance method.